The blueprint editor inspector and the related editor classes are full of noise: explicit delegate constructions around method groups, casts on lambdas, casts to UnityEngine.Object on arguments and comparisons that already have that type, boxing casts, and a cast to BaseField<string> just to read a text field's value. This clutter hides what the code does and makes edits harder to review. I want these files written in plain idiomatic C#, without changing any behaviour: same subscriptions and unsubscriptions, same Unity object comparisons, same undo recording and saving.

Today OnEnable subscribes four handlers, to EditorApplication.update, SceneView.duringSceneGui, Undo.undoRedoEvent and BlueprintDiskChangeListener.BlueprintChanged, each wrapped in an explicit delegate constructor such as new EditorApplication.CallbackFunction(this.Update) or new EventHandler<BlueprintAsset>(this.OnBlueprintChanged). OnDisable removes them the same way, and OnBlueprintChanged removes its own subscription after the first matching disk change. The button, focus-out and toggle callbacks wrap their lambdas or method groups in EventCallback casts, and almost every Unity API call casts its argument to Object first. None of this is needed. The compiler converts method groups and lambdas to the target delegate type, and BlueprintAsset and BlueprintImporter already derive from UnityEngine.Object.

The one place I have to think about is unsubscription. Removing a handler with a method group instead of a freshly constructed delegate behaves the same. Delegate equality compares the target and the method, so `-= this.OnBlueprintChanged` still finds and removes the handler added in OnEnable. The self-removal inside OnBlueprintChanged therefore still stops this instance after the first matching change, and OnDisable still detaches everything.

Comparisons need care too. In OnBlueprintChanged the check `(Object) blueprintAsset == (Object) this.BlueprintAsset` becomes `blueprintAsset == this.BlueprintAsset`. Both operands have a static type derived from UnityEngine.Object, so Unity's overloaded equality operator is still the one chosen, and the destroyed-object semantics stay the same. The same reasoning holds for the `!= null` checks in the other editor files. There the cast was removed from a LoadAssetAtPath<BlueprintAsset> result or from Selection.activeObject, and both are still Unity objects, so Unity's null check still applies. If any of these values were typed as an interface or as object, dropping the cast would quietly switch to reference equality, so I check each one.

For the text field, I read `this._textField.value` directly instead of through BaseField<string>. This is only equivalent if TextField does not hide value with a `new` member of its own. I believe it inherits or overrides it, but that is worth confirming. RegisterValueChangedCallback with a bare method group relies on type inference from the Toggle receiver to fix the type argument as bool. That should work, and the compiler will say so if it does not. The BlueprintChanged subscription on RootBlueprintElement becomes a plain `(_, _) =>` lambda. It still only raises _wasChanged, and Update still flushes in batches.

Once the delegate constructors are gone, the file no longer names Action or EventHandler, so `using System;` can go. Before removing it I need to check that nothing else in the file depends on System, and that `Object.DestroyImmediate` and the remaining `Object` references still resolve to UnityEngine.Object rather than becoming ambiguous or unresolved. The same cleanup applies to the saver, the editor asset wrapper, the move postprocessor, the new-blueprint menu, the importer, the list element and the element factory. Those are dropped casts to UnityEngine.Object and upcasts to BlueprintElement, the object casts in string.Format and Debug.LogError, and the IList cast on itemsSource, which need Children to already implement IList. I will check that last point.

The change is meant to leave behaviour identical, so compiling cleanly is the first bar. Beyond that, a test should show three things. First, opening and closing the inspector leaves no handlers attached to EditorApplication.update or to BlueprintDiskChangeListener.BlueprintChanged. Second, a disk change to a different asset is ignored, while the first matching change triggers SyncWithDisk and a reimport and later ones do not. Third, toggling validation still records undo, marks the importer dirty and reimports, and editing the raw text saves only when it differs from the asset content.